In the scrolling content renderer, the decision about which cell type to use when the style supplies no renderer is written out twice. Both copies choose UniversalCellType, or GeneralCellType when the legacy Style behavior is on, and the two copies can drift apart. I want that choice made in one place, with the same result whether reading the style succeeds or throws.

Right now the try block takes cellType from CellPainter.GetRenderer and bProtect from CellPainter.IsLocked. When cellType is null it picks UniversalCellType, or GeneralCellType if _spreadView.Owner.LegacyBehaviors includes LegacyBehaviors.Style. The catch block repeats that same null check and the same two-way choice. The result is correct, but the rule exists twice. Anyone who later changes the default for the success path has to remember to change the catch path too.

I'll leave the catch empty and move a single null check to just after the try/catch. It covers both cases: no renderer from the style, and an exception partway through. The ordering needs attention. In the current success path the fallback runs after IsLocked. If IsLocked throws, the fallback never runs in the try, so the catch handles it. With one check after the block, every path ends the same way: a non-null cellType from the style is kept, and a null one gets the default. The behavior should match what happens today.

Tests should cover three cases. No renderer gives UniversalCellType. No renderer with the legacy Style flag set gives GeneralCellType. A throwing style read still ends with a non-null default.